When another process holds the SICL interface lock, the controller search proceeds anyway as if the lock had succeeded. Also, when an open call times out, the session that opens later is left open and leaks. Both problems should be handled: fail the search cleanly, and close late sessions.

Today the search routine raises the timeout to 4000 ms, calls Sicl.ilock, and drops the timeout back to 2000 ms. It never checks the return value. If the lock fails, for example because another client holds it past the timeout, the code goes on searching the bus without owning it. A nonzero result from ilock should end the search with false. The timeout still has to go back to 2000 ms on that path, because the session is probably reused afterward. The same unchecked ilock call exists in the other IOServer copy, so it gets the same guard.

The open path runs openDelegate asynchronously and sets SessionID only if the call completed in time. If it did not, nobody ever calls EndInvoke, and any session the native open produces later stays open. I am registering a one-shot wait on the async handle that calls EndInvoke and runs iclose when the late id is positive. Blocking the caller is not an option, because the timeout exists so the caller does not block. A test should check that a failed lock returns false and restores the 2000 ms timeout. A second test should check that a late open is closed exactly once.